In GuideRotateScene, the sequence that cycles the "icon" child's sprite is stored in a field named scDotween, which says nothing about what it animates. It should get a name that says it drives the icon, so readers can easily tell it apart from the hand animation.

The class keeps two DOTween sequences. handDotween drives the hand animation. The second one, currently scDotween, is built from callbacks that swap the Image sprite on the "icon" node, loaded through ResourcesMgr from "merge_ui_tex", with intervals between the swaps. Both sequences are killed in OnDestroy. The name scDotween does not match its job, and anyone reading OnDestroy has to trace back to find out what it belongs to. Naming it after the node it animates, iconDotween, mirrors handDotween and makes the pair read consistently.

This is a pure rename of a private field. It has three references: the declaration, the assignment where the sequence is built, and the Kill call in OnDestroy. Behaviour does not change. Because the field is private, nothing outside this class should refer to it, though a quick search for the old name is still worth doing. There is no new logic for a test to check. The check is that the project still compiles and the guide animation still plays and is cleaned up on destroy.